The two undo/redo tests for the panel each repeat the same dozen lines of setup. Each one creates a Пульт, plugs fake TextBoxes into its history fields by reflection, sets it as the main window's panel, switches the app into panel-editing mode, adds one selected number control at (40, 20), and defines a local helper that calls private handlers. Only the control's tag differs between them. The copies should be merged so each test states only what it checks, and so later undo/redo tests can reuse the setup instead of copying it again.

Today Отмена_и_повтор_перемещения and Повтор_после_нового_перемещения each start by building a fresh Пульт. They use reflection to set ActionHistoryTextBox and RedoActionHistoryTextBox to new TextBox instances. They assign the panel to MainWindow.Окно_пульта, replace Данные.Состояние_приложения with a Состояние that has Редактирование_пульта set to true, and fill Данные.Контролы_пульта with one selected Класс_контрола of type Число at x 40, y 20. Each then declares a local function, Вызвать, that finds a non-public instance method on Пульт by name and invokes it. The two blocks are identical except for the tag, "Число 1" in one and "Число 2" in the other.

I'll move all of that into a private static method, Пульт_с_контролом, that takes the tag and returns the control together with a callable for the handlers. Both tests use the control, to change Позиция_x and to check positions, and they use the invoker, so returning a tuple of both keeps the call sites as they are. Destructuring into var (контрол, Вызвать) means the later lines, including the nested Переместить helper in the second test, still compile against the same names.

The invoker is the awkward part. The local function takes a params object[] argument, and callers pass two nulls, as in Вызвать("Позиция_x_контрола_GotFocus", null, null). A Func or Action cannot carry params, so I'd have to rewrite every call to build an array. I'll declare a small delegate, Обработчик, with string метод and params object[] аргументы, which keeps the call syntax unchanged. The lambda closes over the local пульт, so each call to the factory gets its own panel.

Since each test gets its own panel and control, the different tags could be dropped. I'll still pass the tag as a parameter so each test keeps its own value. I'm not sure nothing depends on the tag, for example history text that names the control, so keeping the values as they were is the cautious choice.

The setup still writes to static state, Данные and MainWindow.Окно_пульта. Moving it into a helper changes nothing about that, and each test still runs inside WpfLoadContext.Run, which presumably isolates it. Only the test code changes. The tests should pass unchanged, still asserting that undo and redo of the move give (120.0, 20.0) in the first test, and that a new move after undo clears the old redo in the second. A short doc comment on the helper will record what it sets up: an editable panel with one selected number control at (40, 20).